Saved alerts lose their last scan value and triggered value when the program runs under a culture that uses a comma as the decimal separator. The stored numbers should load correctly on any machine locale, so alert state survives restarts everywhere.

When an alert is read back from XML, the "LastScanValue" element and the triggered value are read as strings. Every comma is swapped for a dot, and the result goes to Double.Parse with no format provider, so the current culture decides how it is read. On a comma-decimal locale such as German, the dot then counts as a group separator rather than a decimal point. A value like "12.5" probably parses as 125, or it throws, and the empty catch silently drops it. The existing comment even admits that parsing still follows the current culture. Since the text is normalized to dots first, the parse should use CultureInfo.InvariantCulture, which means importing System.Globalization.

I keep the comma-to-dot replacement, because files written under a comma locale still need it. I also keep the empty catch blocks, so their behavior stays the same. The comment needs updating to match. A test should load a file containing "12.5" and "12,5" while the current culture is set to de-DE, and check that both come back as 12.5. I still need to check whether any other Double.Parse in the reader, or in the writer, depends on the culture.